The MSSQL storage services declare their injected dependencies with a mix of run-level names, among them FrameworkServices, Device, Pod, Basic, RESOURCES and STORAGE. The run-level scheme is being consolidated, so these declarations need to move onto the new set of levels. Injection timing should stay predictable, and the comments should match.

In this service, commandService, objectSerializer and hashing are each marked with InjectedService at RunLevel.FrameworkServices. The summary says that level is when they arrive and that every public method uses them. The other MSSQL services are moving to a smaller set of levels: Load, Startup, Register and Activate. The base storage service's framework-level fields move to Startup, while notification and configuration injections move to Load. I'll put all three fields here on RunLevel.Load so they follow the sibling services.

The doc comment still says "framework services run level", so I'll reword it to name the level the fields now use. Every public method depends on these services, so I need to confirm that nothing calls those methods before Load. The configuration storage, for example, guards its reads with a run-level check. A test should check that all three fields are populated once the manager reaches Load and that the service works from that point on.